Two behaviours have no regression coverage. When a customer payment is collected by bank transfer ("Havale"), the open cash shift's card total must not change, because that money never passes through the card terminal. Stock slip numbering must keep climbing once the stored slip list holds 3000 slips. If the number were derived from what is kept, a trimmed list would hand out a slip number that was already used. I want the catalog tests to lock in both behaviours so that a later change cannot quietly break shift reconciliation or reuse slip numbers.

For the payment case I extend the existing customer test in CatalogTests, after the debt and credit checks. The current shift's cardTotal should already be 10.0 at that point, probably from an earlier card payment in the same test; I need to confirm that. I then post a 7.0 "Havale" payment to /api/customer/payment for Ali and assert that the last entry in cashShifts still reports a cardTotal of 10.0. The risk is a handler that treats every non-cash method as card. I still need to read how the payment route sorts methods into shift totals to know whether this test only confirms existing behaviour or exposes a bug.

For numbering, the worry is that the next slip number probably comes from the size of k15.stockDocs, or from something else tied to the kept list. If that list is capped at 3000, the count stops growing and the next number repeats. I pad stockDocs directly in state up to 3000 entries with filler "out" slips, numbered under a different prefix and with empty lines, so they cannot clash with the "SG" prefix. Then I post two "in" slips through /api/k15/stock. Issuing two is the point: one slip could pass by luck, but two that must come out as SG03001 and SG03002 catch a counter that fails to advance at the cap. The filler also checks that the number follows the running sequence across all slips, not only those with the same prefix.

Both checks go into the existing tests rather than new ones, to reuse their setup. The stock checks sit before the permission check that follows, so the cashier-refusal assertions still run unchanged.